The bulk-write authorization code disagrees with itself about mode and outcome names. The planner refers to a `BulkPlanMode.AllOrNothing` that nothing else uses, while the options and plan use `BulkMode.AllOrNone`. Outcomes use `BulkOutcome.NotMatched`. I want one consistent vocabulary that callers can rely on: `BulkMode.AllOrNothing` for the all-or-nothing mode and `BulkOutcome.NoMatch` for items that touched no rows.

Right now `BulkPlannerOptions.Mode` defaults to `BulkMode.AllOrNone`. The plan checks `Mode == BulkMode.AllOrNone` in two places. The first throws `BulkAuthorizationException` with the first denied item's code when there are denials. The second gates the execution-time re-check of row-filtered items. `BulkPlanner.Plan` and its doc comment instead reference `BulkPlanMode.AllOrNothing`. That is a different type name from the `BulkMode` the options actually carry, so the two sides don't line up. The comments already speak of "all-or-nothing mode", so I'm settling on `BulkMode.AllOrNothing` as the single name. I'm not keeping `AllOrNone` or introducing `BulkPlanMode`. A separate plan-mode type would only duplicate `BulkMode`.

Alongside that, I'm renaming the outcome reported when a write matched, deleted, inserted and upserted nothing from `NotMatched` to `NoMatch`. The enum declarations live elsewhere and need the matching member renames. Every other reference to the old names across the project needs updating too. Behaviour shouldn't move at all. The default mode stays all-or-nothing, denials still throw with `Denied[0].Code`, and the re-check still runs only in that mode. A test should pin this down. It should check that the default options use `BulkMode.AllOrNothing`, that `Plan` throws on a denied item in that mode, and that an item with zero matched, deleted, inserted and upserted counts reports `BulkOutcome.NoMatch`.